The call that works out the allowable drag areas for a task bar casts the bar presenter to GanttTaskPresenterBase, even though that presenter is already used as one just above. The cast is noise and can hide real type mismatches. The call should pass the presenter as it is, with drag behavior unchanged.

In this code, _barPresenter gets TaskStates assigned and has SetValue called with GanttTaskPresenterBase.BarHeightProperty. It is then cast explicitly to GanttTaskPresenterBase before being handed to ProjectUtilities.GetAllowableTaskDragStates. If the field's declared type is GanttTaskPresenterBase or a subclass, the cast does nothing. If other changes in this work alter the field's type or the helper's parameter type so they line up, the cast becomes noise. Either way, an explicit downcast would turn a later type mismatch into a runtime InvalidCastException when it should be a compile error. I will drop the cast and pass _barPresenter directly.

I still need to confirm the declared type of _barPresenter and the parameter type of GetAllowableTaskDragStates, so that the call compiles without the cast. Behavior should stay the same. The CanEditLinks masking that follows is unchanged, so when CanEditLinks is false it still clears StartLink and FinishLink. A test can check that the computed drag areas for a task stay the same, including when link editing is off.